A substitution rule in ACConfig.xml whose New value is empty should be ignored everywhere. The database substitution already leaves such values alone, but the XML substitution path needs the same guarantee. Without it, an incomplete rule could blank out connection strings in exported admin XML.

The existing test writes a config with a single Replace rule, Old "DSN=OldDb" and an empty New. It checks that PathSubstitutions reports no substitution, and that DoSubstitutions leaves ReleaseSetup's ConnectString as "DSN=OldDb". Nothing checks XmlSubstitution under the same config. So whether XmlSubstitution skips empty-New rules the way the database path does still needs a look. If it applies the raw rule list, it would probably turn the attribute into an empty string. I want XmlSubstitution to honour the same filtering that makes HasSubstitution false, rather than keep a separate check of its own.

The test should feed a small element, a Db with a Connection attribute, and assert that the value comes back intact. XmlSubstitution appears to parse and reserialise the XML, so the expected text is the normalised form with a space before "/>", not the literal input. Pinning that exact string also fixes the serialisation behaviour for the no-op case.